Cameras listed under a folder come back without their icon details (device type, police type, location type, status, quality, category). The status views also read the platform's status codes wrongly: only OFF and ON match codes 0 and 1, so a view that names states Online, Normal or OutOfLine shows the wrong state. A keyword search with no folder selected should find every matching camera across the platform. With a folder selected, it should stay inside that folder. Icons and states must be correct whichever path loads the cameras, so the map and tree views agree.

Today the two converters in the Service.Custom layer build a camera from the server's record. One reads lowercase fields such as camera.mdev_type and camera.myCustFlag, the other PascalCase fields such as camera.MdevType. Neither sets the Icon_ members, so every camera from a folder listing has default icon values. The CameraStatus enum has no explicit values, so each name's value is its position: OFF 0, ON 1, OutOfLine 2, Fault 3, Normal 4, Online 5. The enum's own comment says it follows the platform's codes. That holds only for the first two, so a view that casts code 1 and expects Online or Normal gets the wrong state.

For the icons, both converters need to copy the same six values, or a camera looks different depending on which path loaded it. The server sends the location type as text, so I'll parse it with a small helper that gives 0 when the text is empty or not a number, rather than throw in the middle of a listing. For the status, I could map codes per view, but the enum already claims to be the platform's codes. I'd rather make that true. The offline names share 0 and the online names share 1, OnlineRec takes 2, and the rest keep codes of their own. A plain cast then works in every view.

Aliased enum values have side effects I need to check. ToString on 1 returns whichever alias the runtime picks, and Enum.GetValues repeats values. A switch with case labels for both ON and Online no longer compiles, so any switch over CameraStatus still needs a look. On search, I expect a call with an empty folder to return every camera whose name matches. A call with a folder and a keyword should return only the subfolders and cameras under that folder. The call signatures are long and their meaning is unclear to me, so the tests will fix the expected behaviour.

The tests should log in first and load grp-111 through both the Dal call (XHChannelInfoDal.AsyncGetTwoGroupList) and ChannelServerContext.GetChannelList. Both should give cam-002 as 2/1/2/1/2/2 and cam-003 as 2/1/2/0/1/2. Every online name should equal cam-002's status and every offline name cam-003's. For search, a call with no keyword and no folder should return cam-002 to cam-005, and 小学 with no folder should return cam-002 and cam-003. Searching 小学 inside grp-11 should return the single subfolder grp-111 and no cameras directly in it.